The multi-select lookup page breaks once its grid has more than one page. Ticking rows on the second page, or using the header "check all" box, does not give back the rows the user actually ticked. Select should return exactly the checked rows of the page being shown, with their names and keys joined by semicolons, on any page.

Right now each row's checkbox gets its ToolTip from e.Row.DataItemIndex. That is the row's position in the whole data source, not its place in the grid. On page two it starts past the number of rows on the page, so when the checked-changed handler reads the ToolTip back as a row index, it points at the wrong grid row or past the end. The loop that fills listGrid has the same problem: it runs up to dt.Rows.Count, the full result set. It probably indexes the visible grid rows in its body, so with paging it walks past what is on screen. I'll use e.Row.RowIndex for the ToolTip and bound the loop by ugvw_LookUp.Rows.Count, so both sides work in page-local positions. I'm not mapping the page index back into the DataTable instead, because the grid rows are what actually carry the checkboxes. The unused IBatisNet using can go too.

Tests should pin down three cases: picking rows on the first page, check-all returning every row of the page, and picking a row on page two. Page two row one should come back as Item 12, not the data-source item at that raw index. For this the test browser's Name helper needs to find the n-th matching input rather than only the first.